The popup base class and its subclasses have local variables and parameters whose names mislead readers. A boolean named `check` actually means "this asset still has to be loaded". A progress callback argument is called `pro`. Both sprite-replacement coroutines call their target `sr`, which suggests a SpriteRenderer even though one takes a UI Image and the other a RawImage. The screenshot popup calls its captured texture `png` but encodes it as JPG. I want these renamed so the code says what it does, with no change in behaviour, so later fixes in this loading code are easier to review.

The preload path in BasePopUp walks the asset list. For each Texture2D or Sprite entry it sets a flag named `check` to true, then clears it if `loadedTexture2D` or `loadedSprite` already holds that path. Only when the flag is still true does it start a WWW request against `FileUtil.streamingAssetPath`. So the flag means "needs loading", and `check` tells the reader nothing. Renaming it to `needLoad` makes the `if` read as the decision it is. The Texture2D and Sprite branches and their dictionary lookups stay as they are.

In the branch where no textures are listed, the code passes an anonymous delegate to `DynamicAsset.Init` that takes a float called `pro` and starts `PreLoadComplete` when it equals 1. I rename the argument to `progress` so it matches the comment above it. The exact equality test is left alone, because this task is about naming only. Whether an exact comparison on a float is right is a separate question to look at later.

The two `LoadSpriteAndReplace` overloads both name their target `sr`. In the Image overload that is misleading: `sr` is the usual shorthand for a SpriteRenderer, yet the code reads `sprite.packed`, destroys the old sprite and texture, and calls `SetNativeSize`, which are UI Image operations. I call it `image` there and `rawImage` in the RawImage overload. Overloads are resolved by parameter type, not name. Callers probably pass these arguments by position, though a quick search for named-argument calls like `sr:` across subclasses is worth doing before I rename. Each use inside each method body has to change together, including the null checks, the `DestroyImmediate` calls and the final assignment of the new sprite or texture. If I miss one, the code fails to compile rather than misbehaving at runtime, which makes the rename low-risk.

One small cleanup fits here as well. When a Sprite asset is loaded, the code builds it into a local `sprite` and then stores that local in `loadedSprite`. The local has no other use. Assigning the result of `Sprite.Create` straight into the dictionary, with the same rect, pivot, pixels-per-unit and mesh type, removes a name without changing anything.

In ShotPopupCtr, the capture coroutine creates a `Texture2D` called `png`, reads pixels from `_rt` into it, then calls `EncodeToJPG(90)` and destroys it. The name contradicts the encoding, so I call it `capture`, which describes where the pixels come from. The `ReadPixels` call, the `EncodeToJPG` call and the `Destroy` call all use the same local and must move together. The comment about `m_bytes` staying null until that line still holds and stays. Other subclasses of BasePopUp may have similar names, and those probably deserve a look too, but I keep this pass to the names that clearly mislead.

Since no logic changes, there is nothing new for a test to prove. What a check should pin down is that behaviour stays the same. A preload with a mix of already cached and uncached assets should fetch only the uncached ones. The no-texture path should still finish once progress reaches exactly 1. Both `LoadSpriteAndReplace` overloads should still swap in the new sprite or texture and pass it to the callback. The screenshot should still produce JPG bytes in `m_bytes`. A clean compile plus a manual pass through a popup that preloads assets and the screenshot popup should be enough.